The private fields behind this docking panel's public properties have names that mean nothing, such as kifJeHneio and wmmJph0W8x. These properties include the Ctrl+F4/Ctrl+Tab flags, the menu colors and fonts, the tab sizing, and the float window settings. Reading a getter or setter gives no clue which setting a field holds. That makes review slow, and a field used in the wrong property is hard to spot. Please give every one of them a name that matches its property. Nothing that users see should change: defaults, validation, repaint and layout behavior, and the values pushed to float windows must all stay exactly as they are.

Today every public property here wraps a private field with a name I cannot read. EnableCtrlF4 wraps kifJeHneio, TabMaxLength wraps BbDJjif6kt, and the Host and HostControl accessors both return wmmJph0W8x. The setters hold real logic. The menu color setters ignore Color.Empty. The font setters ignore null and any font equal to the current one. TabIntervalWidth stores 2 when given a negative value, and TabMaxLength raises anything below 50 to 50, with Refresh called either way. The float window setters reject zero or negative sizes and push the new value into each pane's FloatWindow. Nearly all of them go through SetPropertyValue. The minimize and maximize boxes are the exception and are assigned directly. With meaningless field names, none of this can be checked at a glance.

This is a maintenance problem, not a behavior bug. The risk is that a getter and setter could use different fields without anyone noticing. A property could also write into a sibling's field. FloatWindowCaptionBackColor and FloatWindowBorderBackColor make that worse, because both start at the same color, 75, 159, 216. A swap between them would not show up in the defaults.

I want each field renamed to the camel-cased form of its property. That gives enableCtrlF4, overFlowMenuBackColor, tabMaxLength, floatWindowCaptionHeight and so on. The Host field becomes pluginHost. autoHideActive and splitterDragging already read well, so I leave them alone. Turning these into auto-properties is not an option for most of them, because the setters validate, refresh, lay out panes or propagate to float windows. The handful of plain pass-throughs could be auto-properties: DoubleClickedPluginToFloat, FloatWindowSetOwnerMainForm, FloatWindowShowInTaskbar, FloatWindowStyle, FloatWindowTheme, IsBusy and AllowSplitWindowRightMenu. Converting only those would make the class inconsistent for little gain, so a straight rename is the smallest and safest step. The existing comments describe behavior and need no change.

The declarations live in another part of the class. That is probably a partial class file with the field region and its initializers. Those declarations have to be renamed in the same step, with the initial values copied unchanged. Each initializer must stay tied to the property it served before, so each default keeps matching its DefaultValue attribute. The reflection calls pass property names on the float window, such as "ShowLock", "CaptionHeight" and "BorderWidth". They do not pass field names, so they are unaffected. I still need to search the rest of the project for anything else that touches these fields. That means other partial files, any reflection by field name, and any serialization of private state. Every remaining use of the old names has to move over, or the build will tell me.

The rename itself must keep every comparison and bound exactly as written. That covers value >= 50 and value < 50 for the tab length, value >= 0 for the interval width, value <= 0 for the caption height, border width and splitter width, and value < 0 for the caption gap. The early returns and the Refresh and PerformLayout calls must also stay where they are.

A test should pin down that each property still starts at its declared default. It should check that setting one property changes only that property. The two float window colors are the key case there, and so are the two menu font properties. It should also check the edge rules. Setting TabMaxLength to 30 should read back 50. A negative TabIntervalWidth should read back 2. Zero for FloatWindowCaptionHeight or FloatWindowBorderWidth should leave the old value in place. Color.Empty and a null font should be ignored.